Two decoding bugs in the font data path. First, the ASCII85 decoder does not treat a space as whitespace to skip, and it does not stop at the '~' that begins the end-of-data marker, so valid embedded font data can fail to decode or decode wrongly. Second, the zlib inflater reads the four-byte checksum/id so that a first byte of 128 or more produces a negative value. Both should decode standard input correctly.

In Ascii85Codec, the switch on each input character treats NUL, backspace, tab, line feed, form feed and carriage return as non-data by setting isData to false, so they do not advance the digit count. Space is not in that set, and neither is '~'. ASCII85 data commonly contains spaces and ends with "~>", so I add ' ' beside the other whitespace cases. For '~' I jump straight to the existing tail that handles a partial group. That tail already lowers count by one, pads with powers at the new count and writes that many bytes, so leftover digits before the marker still get flushed. That is why I use a label placed just before the "if (count != 0)" block and not a plain break. Anything after '~', including '>', is ignored. A test should decode a string containing spaces that ends in a partial group followed by "~>", and confirm the output matches the same data without them.

In InflateState phase 2, the first id byte is masked with 255 and shifted left by 24 as an int, then ANDed with -16777216. A byte of 128 or more sets the sign bit, so the value widens into Accumulator as a negative long. I do the mask, shift and AND in long arithmetic instead, using 255L and 4278190080L, so the top byte lands in bits 24 to 31 and stays positive. The later phases probably add the remaining bytes into Accumulator and compare it to a computed checksum. A test should inflate a stream whose first trailer byte is 0x80 or higher and expect it to pass.